Three things on the product pages need to be dependable, and today nothing checks them. From a saved product's Stock tab, the adjustment action should open an adjustment that already holds that product, and the stock‑on‑hand link should open that product's movements. On Price Lists, "how group prices work" should open over the page and close again from its ✕ when a user actually clicks. On Print Price Lists, closing the "choose products" pane with its ✕ should discard unsaved ticks and keep every product that was included before.

I am working with three flows that users hit often and that nothing pins down. The Stock tab of a saved product has a slice action and a stock‑on‑hand link, and both should carry the product's id to the page they open. The Price Lists page has a "how" explanation with its own ✕. The Print Price Lists page has a choose pane whose ✕ is wired to `OnDismiss`/`OnDismissClick`, and both handlers call `Model?.Dismiss()`. The comment above those handlers says the back tile and the bar's back button both leave the page. For a pane's close button that is the wrong idea. Closing the pane should throw away the draft of ticked rows. It should not apply that draft, and it should not leave the page.

I am correcting that comment to say a pane's close button closes the pane without taking its draft. What `Dismiss` does in each state still needs a look, because that is where the rule is actually enforced. Whatever it does, I want a test to hold the intended behaviour in place. The test turns off `OnlyInStock`, waits for `Included == 2`, and opens the chooser with `ChooseLabel`. It then waits for two `ChooseRows`, unticks the first and presses ✕. At that point `IsChoosing` must be false, `Included` must still settle at 2, and `HasLeftOut` must be false. Unticking one row first is the important part. Without it, a close that applied the draft would look the same as a close that discarded it.

For the Stock tab test I add one product, edit it, show the Stock tab and clear `shop.Shown`. I press `SliceActionLabel`, assert that the last shown view is an `AdjustmentsPageView` backed by an `AdjustmentsPageViewModel`, and wait until the editor has a line whose `Facts.ProductUid` is the product. The editor fills in asynchronously, so I wait with `StartTests.Until` and do not assert straight away. Then I edit the same product again, press `StockOnHandLink`, and check that `StockOnHandViewModel.Movements?.ProductUid` matches. Reopening the edit page keeps each navigation independent, so one does not depend on where the other left the shell.

The "how" overlay is tested differently. The existing `Press` helper probably finds a button by its label and raises its click directly. That would not show whether the ✕ can actually be reached while the overlay sits over the price lists. So I add a small `Click` helper. It runs pending dispatcher jobs and updates layout, translates the control's midpoint into window coordinates, and sends a headless left mouse down and up at that point, so the window's own hit test decides what receives the click. This is the behaviour the user cares about: a click that lands on whatever is on top.

There are edge cases in picking the buttons. The page may hold more than one ✕, so I filter on `IsEffectivelyVisible` and require exactly one match with `Single`. That also fails loudly if a second close button is still visible. I find the how button by its localized content, `page.Words["how_button"]`, and do not hard‑code English text. Before clicking I wait for `Groups.Count > 0`, and I pass `page.Refusal` as the failure detail so a load refusal explains itself.

Once the pieces are in place, I assert `IsHowOpen` is true after the first click and false after the ✕. Nothing else in the production code needs to change for these tests, apart from whatever `Dismiss` turns out to need for the choose pane.